In the payroll-to-finance screens, ListaNaziva10 and ListaMjestaTroska10 stay null. Neither the args constructor nor ResetAllArgs creates them, so any code that reads them fails. Group 10 also gets no work-type or cost-centre lists of its own. Selecting a group with ID 10 leaves the combo boxes showing whatever the previous group loaded. This happens in both the PlaceUZalnotecFinancijsko and PlaceUFinancijsko variants. The wanted outcome: group 10 behaves like groups 1 to 9. Its lists always exist after construction and after a reset, and selecting group 10 shows its own filter lists.

Right now the args class declares ListaNaziva1 through ListaNaziva10 and ListaMjestaTroska1 through ListaMjestaTroska10. The constructor and ResetAllArgs only create the lists for 1 to 9. The doc comments on the tenth pair say so outright: they are null until someone assigns them. The grid selection handler in each form switches on GrupaID and binds cboVrsteRada and cboMjestoTroska for cases 1 to 9 only. Any other ID keeps the previous group's data sources, which the comment there also states. So the tenth pair exists but nothing creates or uses it.

The fix is to treat index 10 like the others. I create both lists in the constructor and in ResetAllArgs, in both args classes, the PlaceUZalnotecFinancijsko one and the PlaceUFinancijsko one. Once they are always non-null, the "null until assigned" comments become false, so I drop them. I could instead null-check at each use. But every other list is relied on being non-null, and the shared PlFinStatics.args instance is reset with ResetAllArgs rather than replaced. Initialising in both places keeps a reset run consistent.

Next, each form's switch gets a case 10 that binds ListaNaziva10 and ListaMjestaTroska10, and the comment changes from "1 to 9" to "1 to 10". In the PlaceUFinancijsko loader there is a filter-list block guarded by Count == 0. It adds the "all" entry and the "razrada po svim…" entry, and it currently fills ListaNaziva6 and ListaMjestaTroska6. That block looks like it belongs to the group feeding list 10, so I point it at the tenth pair. This needs care: group 6's own lists must still get filled somewhere. I should check that before I move it. The Zalnotec loader probably needs the same review. I also tidy away unused using directives in the touched files.

A test should check several things. After constructing the args and after calling ResetAllArgs, both tenth lists are non-null and empty. After loading, selecting a group with GrupaID 10 binds the combos to the tenth lists, and those lists start with the "all" and "razrada" entries. Group 6's combos should still be populated as before. An ID outside 1 to 10 should still leave the prior bindings alone.